The word "longitude" is misspelled as "Lonitude" throughout Jasta's GPX track code. It shows up in the public members of the file-info class (MinLonitude, MaxLonitude), in the LonitudeMin and LonitudeMax properties shown in the property grid, in the private fields, in GpsPoint, and in the parsing code. The misspelling makes the code harder to search and read, and it looks sloppy to anyone using these members. The spelling should be corrected to "Longitude" everywhere, with no change in behaviour.

Today the file-info class keeps its bounds in the fields minLonitude and maxLonitude. It exposes them as MinLonitude and MaxLonitude, and the nested property-grid wrapper shows them as LonitudeMin and LonitudeMax. ClearTrackInfo resets the minimum to 999999 and the maximum to -999999. The field initialisers differ from that: minLonitude starts at its default and maxLonitude at 999999. A comment already says the bounds before the first clear differ from the bounds after one. That is odd, but it is not the subject here. I am only fixing the spelling, so every value and initialiser stays exactly as it is.

I could leave the old names in place as obsolete aliases. I'd rather rename them outright. These members belong to the application's own code, not to a published library. The compiler will flag every caller I miss, which makes a clean rename cheap and complete.

The wrapper properties carry GlobalizedProperty attributes that use the keys PROP_MINLON_NAME and PROP_MAXLON_NAME. Those keys stay the same, so the labels in the property grid do not change. Outside this file, GpsPoint's Lonitude property has to become Longitude. That rename affects the interpolation code that builds new points, and the local variables in the GPX reader should be renamed for consistency. The XML attribute name "lon" is part of the GPX format and must stay as it is. The existing KML test compares the LookAt longitude against the midpoint of MinLonitude and MaxLonitude. Once it uses the new names it pins down that the bounds still flow through correctly. A full build, plus a search for any leftover "Lonitude", probably including resource strings and reflection-based test helpers, confirms nothing was missed.